In the form that builds the user tree from file paths, the local variable holding a user node's display text is named `mode`, which hides what it does. Give it a name that says it is the user's caption, so the grouping code is easier to read and maintain. Behaviour must not change.

Each row's path has its leading and trailing slashes trimmed and is split on backslashes. When there are exactly three segments, the first one becomes both the user key and the text shown for the user node. Otherwise the key falls back to UNKNOWN_USER and the text to "Неизвестный пользователь". That text sits in a variable called `mode` and is then written into TEXT_COLUMN of the new user row. The name says nothing about a caption and suggests some view or state flag, so anyone reading the code has to trace it to its use.

I am renaming it to `userCaption` in the declaration, in both branches and at the TEXT_COLUMN assignment. Nothing else is touched: the split, the three-segment check, the quote doubling and NODB_COLUMN stay as they are. The variable is local, so no other code refers to it. Because the rename changes no output, the existing tree-building behaviour is the check. A test could still pin down that a three-segment path gives a node text equal to the first segment, and that any other path gives the unknown-user caption.